On the played matches tab, long-pressing a match does nothing. Users cannot delete a finished match from that list, even though the view model already knows how to confirm, delete and reload. Long-press should ask "Are you sure you want to delete this played match?", leave the match alone on "no", and on "yes" remove it and show the empty state once the list is empty.

The view model for played matches exposes ItemClickCommand, which opens MatchActionViewModel. It also has a public async HandleDeleteCommand(Match). That method does the confirmation, the deletion and the reload, but nothing bindable reaches it. Tests only reach it by awaiting it directly. The played list's ItemLongClick binding needs a command property, probably DeleteCommand, to exist on the view model. I'll add an MvxCommand<Match> with a backing field and a RaisePropertyChanged setter, in the same style as ItemClickCommand, and create it in the constructor. MvxCommand takes a synchronous action, so I'll wrap the call in a small async void handler that awaits HandleDeleteCommand. I'll keep HandleDeleteCommand public and unchanged rather than duplicating its logic.

The test should drive the command itself, the way the binding does, on the main thread. With "no" queued, it checks the confirm message and that the match is still listed and not IsDeleted. With "yes" queued, it checks that Matches is empty, NoMatches is true, and IsDeleted is set in the database. The existing delete test no longer needs its played-match part and can become synchronous.